Several bugs in the language manager's text-building code give wrong descriptions, and one of them also changes the game. For a party that is playing alone, the modifier description reads the wrong text line. The minister-service count looks only at the first minister, not at each of the ten. Building one region-related description quietly changes the live regions' data every time it is shown, so just viewing the text changes the game. On some platforms the event text asset does not load because of the path separator. Descriptions should be correct and have no side effects.

There are four separate faults. In the Party.Alone branch, string.Format uses system_text[1470], but the nearby comment ties the catch-all case to a different line. The line that fits this alone-party modifier text is 1510, and I should check that line against the text file. In the service loop, i runs from 0 to 9, but the check reads temp_state.ministers[0].owner. So the total is either 0 or 50, depending on the first minister alone. Indexing with i gives 5 for each minister the party owns, which is clearly what was meant.

The worst one is the description branch that fills rasprop_67 and rasprop_68. Inside the same loop it also adds work / 2 to temp_state.regions[i].class_data[5] and subtracts work from data[8]. The existing comment admits this happens in the live state each time the text is built, so every tooltip or refresh changes the regions. I will delete those two writes and keep only the local arrays that feed the format call. I'll rewrite the comment to say that only regions whose data[0] is 2 count toward the shown figures. If any game logic relied on this side effect to actually apply the effect, that logic must be moved to wherever the modifier really takes effect. I need to check the callers and the effect code for that.

Resources.Load expects forward slashes, so the backslash in lang_name + "_text\\event_text" only works by chance, or not at all, depending on the platform. I'll change it to a '/'. The CRLF note about a trailing '\r' still holds, and I won't fix that here.

Tests should check four things. Building the region description twice leaves class_data[5] and data[8] unchanged. The service total equals 5 times the number of ministers the party owns. The Alone text comes from line 1510. The event text loads through the forward-slash path.